The method that builds a proximity graph from a list of points is hard to follow because its local variables have opaque names such as num2, num3, tSHashMap and tSHashMap2. The surrounding comments explain the intent, but the names do not. To check the linking rule, a reader has to work out which map holds distances and which maps points to nodes. I want the locals renamed to say what they hold, with behaviour exactly unchanged, so the linking logic can be reviewed and maintained safely.

The method turns a list of points into a graph. It first derives a factor from the scale: one over num when num is positive, otherwise 1e10. It loads the points into a NearestPointFinder and creates one node per point in a PrinoVan. One map records each point's distance to its nearest neighbour. A second map, sized at twice the list, links each point to its node and each node back to its point. In the second pass, each point searches within twice its own nearest distance times the factor. A candidate links to it when their spacing is at most the sum of both nearest distances times the factor. An edge is added only if the pair is not already joined. Finally the second map is handed to a GraphNodeMap as its node map.

The logic is sound and already commented. The trouble is that the names carry no meaning. num2, num3, num4 and num5 are a factor, a distance, another distance and a threshold. tSHashMap and tSHashMap2 are two quite different maps that differ only by a digit. Checking that the threshold adds the right two distances, or that the edge check and the edge creation use the same pair of nodes, means tracing each variable back to where it is assigned. That is where a real mistake could hide.

My plan is to rename only the locals whose names hide their role:
- num2 becomes linkFactor.
- tSHashMap becomes nearestDistances.
- tSHashMap2 becomes pointNodeMap.
- The nearest-neighbour result becomes nearest.
- In the inner loops: pointNode, nearestDistance, candidates, candidate, candidateDistance, linkDistance and candidateNode.

I leave num, list, prinoVan, the enumerators, current, tSNode and current2 as they are. Renaming everything at once would widen the change without making the linking rule any clearer. I also avoid restructuring, such as extracting the threshold into a helper or swapping the raw maps for typed collections. Any of those would change more than naming. Then a pure readability change could no longer be checked simply by confirming that every use maps one to one.

Because nothing but identifiers changes, every edge case must behave exactly as before:
- A scale of zero or below still gives the 1e10 factor.
- A lone point still gets no distance entry. The comment notes that the second pass only runs for two or more points.
- The self check still compares by reference with !=.
- The comparison stays <=, so points exactly at the threshold still link.
- The duplicate guard still calls hasEdge with the candidate node first, and addEdge with the current point's node first.

I need to keep each argument in its original position while renaming, especially in those two calls and in the radius expression.

The renamed map must also be passed through SetNodeMap, so that call changes with it. The existing comments already describe the behaviour in plain terms and should still read correctly against the new names. Nothing outside the method should need to change, since only locals are touched.

For tests, I would pin down the resulting graph on small point sets:
- Two points, which should link whenever the factor is at least one half, given the sum-of-distances rule.
- A spacing that lands exactly on the threshold.
- A case where the radius search from one side misses a neighbour that the other side then picks up, which checks that the edge appears once.
- A scale of zero.

The same tests should also check the node map, in both directions. Running them before and after the rename and getting identical edge sets confirms that behaviour is unchanged.